With imperial units selected, opening an existing mix that has no complete calibration points and then adding a calibration row changes the A and B coefficients shown on the form. Typed coefficients should stay exactly as shown until there is real data to refit from.

In the model's refit routine, strengths and maturities are collected from complete calibration pairs. A and B are reassigned from the logarithmic regression only when strengths has entries. LocalizeA and LocalizeB, however, run unconditionally afterwards. The fit works in MPa and Celsius, so localizing is right after a fresh fit. When nothing is refitted, though, A and B already hold display-unit values. Localizing them again converts them a second time, so an imperial user sees the numbers drift each time a row is added. I'll move both localize calls inside the branch that assigns the regression result, and update the comment to say the unfitted values stay in the display unit. Converting back to metric first and then localizing would also work, but it round-trips through floating point for nothing.

For the test I'll set imperial units and build NewMixPage from a TTF mix with A = -16.5, B = 12.1 and CalibrationsString "None". I'll record the displayed A and B, execute AddMixCalibration, and assert the pair is unchanged. Metric probably never showed the bug, because localizing there is likely a no-op.